Cooldown-reduction talents give skills slightly wrong cooldowns. The reduced value loses its fractional part and can drop a whole unit from rounding error. Reduced cooldowns should match the talent percentage exactly, including fractions, so players get the reduction they were promised.

In `Skill`, the `CoolDownReduce` case computes `realCoolDown` as `(int)( coolDown * (1.0f - effect_1 * 0.01f) )`. It does this in two places: the single-talent switch and the loop over `talents`. The `(int)` cast throws away any fraction, so a 15% cut on a cooldown of 5 gives 4 instead of 4.25. Worse, `0.01f` is not exact in float. A product like 10 × (1 − 30 × 0.01f) comes out just over 7, not exactly 7. Since the result is stored without the cast, `realCoolDown` is probably a float field already, and only the expression needs fixing.

I'll rewrite it as `coolDown * (100 - effect_1) / 100f` and drop the cast. The subtraction and multiplication stay in whole numbers when `coolDown` and `effect_1` are integers, which they probably are, so only one float division happens. The same formula has to go into both cases so they agree. A test should check that 10 with 30% gives exactly 7 and that 5 with 15% gives 4.25.